Other parts of the suite refer to ADR binned-study kinds, info blocks, heading types and file units by their own names: Classification, Lane, Flow, VehicleClass, VehicleSpeed, NotUsed, Feet, Meters, MilesPerHour, KilometersPerHour and so on. They also use heading types, heading flags and a feet-per-second speed unit that the ADR enums lack. Shared code cannot name these values in ADR terms today. The ADR enums should accept those names and hold those extra values. Every value an ADR .bin file already uses must keep its number, so existing files and code read exactly as before.

Right now the ADR binned enums know only the ADR vocabulary. BinnedStudyHeadingType runs from None to Triple. BinnedStudyHeadingFlags stops at Triple = 0x0200. FileLengthUnit, FileSpeedUnit and FileWeightUnit hold only the upper-case codes FEET/METER, MPH/KPH and KIPS/TONNES. Code elsewhere in the suite speaks of lanes, flows, vehicle classes, axle and time headings and feet per second, so there is nothing in these enums for it to bind to.

I could add a translation layer, but that means one more mapping to keep in sync. Enum aliases are simpler. A member such as Lane = Channel or MilesPerHour = MPH is the same value under a second name, so parsing and comparison just work and nothing on disk moves. The values that are really new, the non-ADR heading types and FeetPerSecond, have to go after the last ADR member. Their implicit numbers then follow Triple and KPH, and no existing ADR value shifts. I put each enum's aliases last, after any new members, so that an alias never becomes the base for the next member's implicit number. The new flags take the next free bits: Axle 0x0400, Time 0x0800 and Volume 0x1000. In the study-kind and info enums I only add aliases: Classification = ClassByLane and RatioAndTimeoutBlock = AxleCountInfo.

The main edge case is ToString. When an enum value has several names, which one comes back is unspecified. So any code that displays or serialises these values by name, rather than by number, needs a look, because Channel might come out as Lane or Flow. BinnedStudy.FlagFor probably needs no change. It has a default branch that returns None, so it maps only the ADR heading types and gives None for the new ones. That fits, since an ADR study never counts by those headings. I should also check for any switch over these enums that would now hit duplicate case labels if it listed an alias next to its base value.

Tests should pin down that every existing ADR member keeps its numeric value. They should check that each alias parses to, and equals, its base member, and that FeetPerSecond and the new heading types land after the ADR values. HeadingFlags should still aggregate the same way for a study made only of ADR headings. A round trip through a sample binned file should read back unchanged.